The Cleaner rule editor, used in the toolbox, the search panel and the Cleaner editor, shows only part of a rule's settings. It offers plain text, number, yes/no and choice settings that a rule type adds itself, and drops everything else. That means nullable numbers such as a minimum or maximum, the list of columns, lists of texts and lookup tables. Edits are also written straight into the rule, so whatever holds the rule never learns of them. A tool panel's rule host is not marked changed, and the Cleaner editor cannot track the edit for undo. Every setting should be editable, and every edit should be reported to the rule's holder.

Today CleanerRuleEditorModel reflects over the rule's public instance properties. It keeps only those not declared on CleanRule_Base that are readable, writable and of a type IsEditable accepts: string, bool, enum, primitive or decimal. A decimal? fails that test, and so does any list. Columns is probably declared on the base, so it is dropped even though users need it. Each CleanerRuleSettingItem then writes through its PropertyInfo with no hook, so the edit bypasses the host's change tracking and the editor's undo.

I'll move the choice of settings into a static CleanerRuleSettingItem.Create. Items of a list setting, like lookup rows, need the same treatment as a rule, so the selection has to be reusable there. The filter becomes every readable and writable property except ID. I drop IsEditable instead of widening it, because the item itself now decides how to present text, flag, choice, lines or list. The editor also takes an Action<Action> applyEdit that wraps each write, and the holder decides what an edit means. CleanerViewMapper supplies it. For a DataCleanCellRuleHost it runs the edit and then calls MarkChanged. For an EditorCleanerModel it passes EditRule, which probably records the edit for undo. Any other parent, or a null action, falls back to simply running the edit, so the editor still works.

Edge cases follow from this. Empty text should clear a nullable setting. Text that does not parse should leave the value alone. A text list should split one entry per line. Adding and removing rows should also count as edits. A test should pin down the Minimum and Maximum behaviour, the Columns splitting and a lookup table add and remove. It should count CleanerChanged events and check that the Cleaner editor can undo a setting edit.